Tests that need to answer a message box with something other than OK (for example No or Yes when the map's middle click asks before removing a POD) carry their own timer-based helper. That duplicates the test UI helper's existing dialog answering. Tests should be able to pick the reply through the shared helper.

The test UI helper already starts one shared Answer_Timer whose Tick calls Answer_Dialogs, and it answers with the static Reply. Open_Form sets Reply to OK, so OK is the only reply. A test in another file that needs No and Yes for the middle-click delete prompt therefore has its own Answer_Message_Box. That helper starts a second timer with a 50 ms interval, looks for any visible form other than the host, and sets its DialogResult. Two mechanisms now race for the same dialogs, and the shared one can answer OK before the test's timer answers No.

I'll move the timer start-up into a public static Answer that takes the reply to give, creates the timer only if it is null, and sets Reply. Open_Form then calls Answer with OK before clearing Messages and Other, so its existing behaviour is kept. The other test drops its private helper and its using blocks. It calls Ui.Answer(No) and then Ui.Answer(Yes) before each middle click. Because Reply stays in effect until the next Open_Form or Answer call, tests that change it should probably not depend on it resetting on its own. The test should still show that No keeps the single POD without raising events, and that Yes removes it and records "delete 77".